The horse tests cover the list with its sort and filter, a card's simple view and lock, selling, and the card detail. They do not cover the two combining jobs reached from the stable menu's breeding tab: raising a horse's mating count by feeding it another breeding horse, and raising a card's rarity by combining a second card of the same horse. Both jobs remove a card on the server and must bring the player back to the list in the same mode. Nothing checks that today. I want end-to-end tests that pin down what the player sees and what the server holds afterwards.

Each current test in this class logs in and works on the horse list or a card. None of them reaches the breeding tab's modes, and the class does not use the server world's JSON objects directly. It only reads single fields through the world's find. The two new jobs both go through a confirmation, an animation, a server call that deletes a horse, and a return to the list. A break anywhere in that chain would go unnoticed. That matters most in the return step, where the mode could fall back to a default and the list could still show the consumed card.

To get into these modes I will open the list the way the stable menu's buttons do. I set DataManager.onTabCarryListButton to the HORSE_BREED tab and DataManager.chooseListCarryHorseMode to the wanted mode, then load "ListCarryHorse" through ScriptLongLoadingManager. Tapping through the farm's menus would also reach it, but that tests the menu rather than the job, and it ties both tests to farm layout. I first wait for the farm to finish loading, because the loading manager reports inTransition. Starting a second scene load in the middle of the first is likely to misbehave. The helper then waits for horse rows before returning. A small Text helper returns a label's text, or null when the object is absent, so waits can poll for labels that appear later.

For the mating count test, I tap the base horse and then a material in gridOfListMaterial. The preview shows "120" as the value after, so I assert it there before anything is committed. The OK button in the material panel is tapped twice, once to accept the selection and once to confirm. Then I wait for IncreaseCompounding_Animation and check that it names ミドリノオウ. A raw FingerGestures tap dismisses it, and the run continues until the message "ミドリノオウが配合回数強化されました" appears. At that point I assert four things. ListCarryHorseManager.Instance.CurrentMode is still RECOVER_MATING_COUNT. Horse 41 is gone from the world. Horse 31 has count_breeding 4 and experience_point 20. The rows settle to just ミドリノオウ.

The rarity job needs a second card of the same horse, and the seeded world presumably has none. So I deep-clone horse 31 into the world's horses array and set id, horse_id and user_card_id to 32. That, with the JsonObject read of horse 31 in the mating count test, is the reason the class now needs System.Text.Json.Nodes. After picking the base and the material in slbList, I wait for DataManager.horseDataAfter to foresee rarity 5 before tapping btnUpgradeRarity. The foreseen data probably arrives asynchronously, so asserting right after the tap would be flaky. The animation's before and after icons should be UR_1 and SCR_1.

After btnClose, the rarity test waits for "ミドリノオウがレアリティ強化されました". Then it asserts that horse 32 is deleted, that horse 31 has rarity 5, and that the rows read ミドリノオウ, ミドリノハナ. The second row confirms that the list reloads fully and does not just drop the material.

Waits use RunUntil with a stated reason so that failures say which step stalled. Equality on rows uses SequenceEqual so that ordering counts too. The file's header comment should name the two new jobs, mating count and rarity.